Add coverage for the Colors › Edit Color Sets entry point. When a user edits colour sets from a chart, the settings window should open on that chart's own colour set rather than on the first set or another one. A colour changed there and applied should be what the chart's set then reports. Today nothing checks either behaviour, so a regression could open the editor on the wrong set or drop the edit without notice. A test should hold both in place.

The settings tests already drive a signed-in app and pump a shared UI thread, and MTSettings.ShowSettingsWindow can take a settings page type plus an argument. I want a test that opens the SettingsChartsColors page with a node id. I add two user colour sets, "OTHER" before "MINE", so that opening at the first entry by accident would edit the wrong set. Before opening the window, I fetch the chart's set through MTSettings.CurrentApp.GetChartColorSet("MINE"). That way the assertion checks the object the chart actually holds, not a fresh lookup.

I find the editor by walking the window's control tree recursively, using a self-referencing Func because the controls are nested. Then I take the single PropertyGrid in it. I set Back1 through TypeDescriptor on the grid's SelectedObject, the same path an edit in the grid takes, and click the button whose text is "Apply". If the grid were bound to "OTHER", or to a copy that Apply never writes back, chartColors.Back1 would not become Color.Navy. So one assertion covers both the opening position and the apply path. I pick Navy because it is probably not anyone's default Back1, so a pass means the edit went through.

The window has to exist before I can search it. I wait until MTSettings.CurrentSettingsWindow has a created handle, with a 20000 timeout through the existing Pump helper. In the finally block I close the window and end the shared UI thread, so a failing assertion does not leave a window open for later tests. The test needs the Generic, ComponentModel and Drawing usings. No production code needs to change for the test itself.